The liability valuation sheet and the interest-rate shock sheet in the item calculation workbook are not really live. Their discount rate and discount factor columns are empty, and each present value is a typed-in number. A reader cannot see how a payment becomes its present value, and editing the curve changes nothing. The tables should compute each row from the curve tab and link back to the workings, including the time-value-of-options line. They should appear only when the saved model rows can be reproduced exactly. If they cannot, the sections should keep their plain steps.

Today the base liability section builds its plan when three things hold: the curve has nodes, every row passes `IsPaymentPerson`, and the row `BasePv` values add up to `ModelBaseBel` within 1e-9. The cashflow table fills the number, time and `BasePayment` columns. Rate and factor return null. Present value and time × present value are static `LiveCell.Value` entries with hand-written format strings. The shock section works the same way with `UpPayment`/`DownPayment` and static `UpPv`/`DownPv`. So the workbook looks like a calculation but recomputes nothing. It also only checks the total, so a row with an odd rate could slip through unnoticed as long as the sum matched.

Because of that, the sum test alone is not enough once the cells become formulas. I will replace the `IsPaymentPerson` filter with a per-row `Holds` check. For a row after time 0, the rate must equal the rate interpolated from the nodes within `LiveTolerance`. The factor must equal `LiabilityFactor(rate, time)` within the same tolerance. `CalibratedCashflow × factor` must equal `BasePv` within `ContractFloor`. For a row at time 0 or earlier, the rate must be exactly 0, the factor exactly 1, and the present value equal to the cashflow. The shock check mirrors this for both shocked curves. It keeps `WorkTolerance` on the up and down totals, which is looser than the 1e-9 used for the base value.

Dropping the person-payment filter is deliberate. The time-value-of-options line is added at time 0, and it should appear in the table linked to the "tvog" term of the workings. `RowOf[i] < 0` marks such a row. Its time is then a plain value, and its payment is a calculated cell that points at that term. Other rows link their time and payment to the workings' `TimeColumn` and `PaymentColumn`.

The cell formulas follow the values the check has just verified. The rate cell uses `LiabilityRateFormula` against the curve table, with `atZero` passed in so that a payment at or before time 0 gets the undiscounted wording. The factor cell is `1/(1+rate)^time` and the present value is payment × factor. In the shock sheet, time links to the Valuation sheet's cashflow table. A shocked amount equal to the calibrated cashflow also links there, and a changed amount is written as a value. Each shocked present value is `p/(1+rt)^t`.

The shock curve table uses the base tenors for every column. So I also require each shocked node list to have the same length as the base list and matching tenors. Otherwise a shocked rate would sit against the wrong tenor. The curve cells switch to `LiveCell.Of` on the named `Tenor`/`Rate` fields and drop the per-cell format strings, presumably leaving formatting to the column's `ExplanationFormat`. The curve enum members are now `RFR`, `RFRVA`, `Up` and `Down`, and the factor helper is `LiabilityFactor`. Other workbook sections change in step with this, and any remaining uses of the old names still need a look.

Tests should cover several cases:
- A base row whose stored rate or factor disagrees with the curve produces no plan, even when the sum matches.
- A time-0 row with a non-zero rate is rejected.
- A tvog row links to its term.
- Shocked curves with shifted tenors are refused.
- A shocked amount equal to the calibrated cashflow produces a cross-sheet link.
- The written formulas evaluate back to the saved `BasePv`, `UpPv` and `DownPv`.